The local variable names in the mini-game scripts are confusing. In the fixing-plate setup, the two lists are called `onPlateTools` and `onSocketTools`, but they hold radio components, not tools. Elsewhere, locals carry field-style underscore prefixes or vague `tmp`/`rnd` names. I want these locals renamed so each name says what it holds, with no change in behaviour. This makes the break-selection and pollution logic easier to read and review.

In `InitComponents`, the code walks every tile of `_plate` and sorts its radio components into two lists. Components whose `FixingToolId` is `ToolId.ScrewDriver` go into `onSocketTools`, and everything else goes into `onPlateTools`. A while loop then takes a random item out of each list in turn and adds it to `_radioComponents` when `Break` succeeds. It stops once `_breakComponentCount` is reached or both lists are empty. After that, a short loop pollutes up to two random components from the plate list that are in the `Fixed` state. The lists never contain tools, so their names mislead anyone reading the selection logic. I rename them `socketComponents` and `plateComponents`.

The rename touches every use inside the method: the declarations, the `Add` calls, the loop condition, both `RemoveRandomItem` calls, and the `Where` filter in the pollution loop. These lists are locals, so nothing outside the method depends on their names. I keep the control flow exactly as it is. This is the same kind of cleanup I'm applying in the sponge tool, the toolbar and the plate scheme reroll, where local names lose their underscore prefixes or get clearer names. Because behaviour shouldn't change, the useful check is that the project still compiles. An existing play-through should still break the same number of components and pollute at most two.